SharePoint search results are their own kind of object today. Code written against the shared search abstraction cannot handle them the way it handles search items from other sources. That blocks the generic search path: running a search view with free text, refiners and filters, then consuming the rows. SharePoint search items should be usable wherever the shared abstraction expects a search item.

Right now SharePointSearchBaseItem is a plain class. It holds the SearchHandler, the SearchLocationInformation and the result row, and it builds field values from the fields it is given. Nothing ties it to the abstraction's search contracts. The rest of the SharePoint search work now goes through the abstraction, including building search requests from views and turning filters into refinement filters. Because of that, results need to be visible as abstraction search items. The smallest step is to have the shared base class implement ISearchItem and import the Abstraction.Search namespace. Every concrete SharePoint search item then picks up the interface, and I avoid wrapping results in an adapter.

I still need to check which members ISearchItem requires and whether the base class already has them with matching signatures. Any gap has to be filled here. A test should confirm that items returned from a SharePoint search can be treated as ISearchItem and that their field values come through.